In the FTP output settings window, the check for unsaved document-naming changes is wrong. If a user turns on document naming and names a document while folder naming stays off, closing the window neither notices the edit nor asks to save it, so the new naming can be silently lost.

The document-naming change check tests `UctDocFolderNaming.HasFolderNaming` to decide which comparison to run, and its fallback compares `_currentOutput.FolderNaming` against the control's `FolderNaming`. Both are folder-naming values in a method that is meant to judge document naming. The comment above it even says both checks test `HasFolderNaming` and the fallback reads `FolderNaming`. So with document naming on and folder naming off, the method takes the fallback branch and compares folder values that haven't changed. It returns false, and the close never prompts. The fix is to branch on `HasDocNaming`, and to compare `_currentOutput.DocumentNaming.Value` with `DocNaming` in the fallback. The first branch, which already uses `frmDocumentNaming.HasChanges` and `Utility.GetDocFormattedName`, stays as it is. The folder-naming check probably lives in its own method, so I'll leave that alone.

A test should open the settings form and save once. Then it sets `HasDocNaming` true and `DocNaming` to an index name such as "Client", leaving folder naming off, and closes the form. It should assert that a "Confirmation" box appears and that closing that box keeps the form visible. After that it restores the values, so the final close asks nothing more.